This model class no longer compiles against the current ModelInterfaces contract. The capture checks test the configuration's running mode against a value the enum no longer defines, and the file pulls in namespaces it no longer needs. It should build again while keeping the same rule: capture can only start in the device-connected (online) mode, and leaving that mode stops any capture in progress.

Right now, both capture entry points take the lock and return false unless `Configuration.RunningMode` equals `RunningMode.Normal`. The property-changed handler for `RunningMode` calls `StopCapture` whenever the mode leaves `Normal`. The shared `RunningMode` enum in ModelInterfaces now uses `Online`/`Offline`, and sibling files are switching to those names too, so `Normal` is a dangling reference. The intent is clearly "connected to hardware", and the Japanese comments call it the normal operating mode, so `Online` is the matching value. I'll use it in all three places and update the English comment in the handler to match. The checks stay inequality tests, so every other mode (currently at least `Offline`) is still refused and still triggers `StopCapture`. I'm not adding a mapping layer or a compatibility alias for the old name. That would only hide the rename, and the rest of the project is moving to the new names directly.

Two housekeeping items come with it. The file no longer needs `Communication` or `EngineProxies`, so those usings go. The `IRFChartMaterial` and `IRFChartContent` names probably clash with same-named types in another imported namespace, so I'll pin them to the ModelInterfaces versions with using aliases. I still need to check which namespace they collide with. A test should pin three things. Capture is refused while offline. It is allowed after going online. Switching back to offline stops a running capture.